The static list of on-field creatures on ClickField is exposed as ClickPugs, while the creatures are called Pagu everywhere else, e.g. in refleshPagusList. The wrong spelling confuses readers and callers. The public property should use the Pagu spelling consistently across the codebase.

ClickField keeps the creatures on the field in a private static list, _clickPugs, and exposes it as ClickPugs. The creature class is Pagu, and the helper that refreshes this list is already refleshPagusList. The "Pug" spelling therefore looks like a slip. I want ClickPagus and _clickPagus.

This is a pure rename. No behaviour changes. In MainSystem the tutorial checks for steps 3 and 5 read the count, so they need the new name. Inside ClickField every use of the field needs it too: the gather loops, the early-tutorial seeding check, the loop that resets sacrificed creatures, and the null sweep with its i-- adjustment. The ClickFieldTests reference the property directly and have to follow. I'll also search for any other callers, for example UI or save code, before building. No new test is needed, because the existing tests already check counts and states through the property. They should pass unchanged apart from the name.